The personal-scope and organization-scope checkbox properties in this view model each carry their own copy of the same mutual-exclusion logic: store the value, raise the change notification, and clear the other scope if both would end up checked. The duplication makes the two easy to drift apart. I want that rule kept in one place, with exactly the same observable behaviour for bindings.

Today IsCheckedPersonalScope and IsCheckedOrganizationScope have near-identical setters. Each writes its backing field, raises RaisePropertyChanged with its own name (personalScopeName or organizationScopeName), and, when the new value is true and the other property is true, sets the other property to false. That write goes back through the other setter. Its value is false, so the chain stops there. The logic is correct, but it is mirrored by hand, and any fix to one side has to be copied to the other.

I'll have both setters call one private helper that takes a flag for which scope is meant, plus the value. The helper updates the right field, raises the matching name, and, if needed, calls itself for the opposite scope with false. The recursion still ends after one step, and the order stays the same: own field, own notification, then the other scope's field and notification. I'm keeping the two bool properties rather than collapsing them into a single scope value, because the bindings depend on those property names.

A test should pin down a few cases. Checking one scope while the other is checked leaves only the new one checked and raises both notifications. Unchecking a scope leaves the other untouched. Both scopes can be unchecked at the same time.